The search form in the Notepad++ project plugin has several problems. Cancelling a running search can stall the dialog for up to a second, because the worker may be blocked waiting on the UI thread while the UI thread waits for the worker. A search that throws, such as one with an invalid regular expression, fails silently. A regex match after a trailing line break can crash the line lookup. Clearing the results during a search breaks the running search. All four should behave sensibly.

When Cancel stops a running search, the code sets _stopreq and calls _thread.Join(1000) on the UI thread, aborting the thread if it has not ended. If the worker is inside an Invoke that targets this same thread, the Join cannot succeed, so every such cancel waits the full second and then aborts. I will replace the single Join with a loop of short Joins, up to 100 tries of 10 ms each, calling Application.DoEvents between them. A pending Invoke can then run and the worker can see _stopreq. I abort only if the thread is still alive after the loop. The test should require that Cancel returns in under about 900 ms.

In the per-root search, the catch block only writes the exception to Console.Error. I will also show ex.Message in a "Search error" message box. Because the catch runs on the worker thread, I post the box with BeginInvoke. A plain Invoke could fall into the same blocking problem. A test with the pattern "(" and regex turned on should expect that dialog.

In the result building, _Idx2Ln can return an index equal to lines.Length when "$" matches just after the final newline. I will use an empty string for that line, and a test should expect lines 1 and 2 for "x\n". Finally, c_MenuClearResults_Click resets _search and _scount even while _run is true, but the worker still uses them. In that case I will clear only the tree nodes, and a test should confirm the search still finishes with the button showing "Close".